The buy page of the auction window, page 1 of NewAuctionUIControl, is an empty shell. The window runs the channel search when the page opens and sends out the first-level classes, the types of a picked class and the search results. Nothing on the page listens, so the player sees no classes, no types and no listings, and cannot browse or buy anything. The page needs to show the class list, the chosen class's types and the listings that a search returns. It also has to keep the row selections consistent when the window asks to clear them.

Right now NewWantBuyLogic is a ComponentBase with no members at all. The window does the work of opening the page. It runs the channel search and fires Event_UpdateFirstList2 with the class list and a selected id. Later it fires Event_UpdateSecondList for a picked class, Event_UpdateSearchAuctionItem when a search answer lands, and the two select-all-false events. The page subscribes to none of these, so every one of them goes nowhere. Nothing is wrong in the window itself. The page just has no behaviour of its own.

I'll follow the pattern the other list windows use, such as the friend panel and the te zhi bag. That means reading grids and row prefabs from the AttributeList in Awake, hiding the prefabs, and creating an empty node to hold pooled rows. Each refresh then does HideChildren, takes rows with GetChild, and calls Reposition. The layout I want is objects 0 to 5: the class grid and its row prefab, the type grid and its row prefab, and the listing grid and its row prefab. The row behaviour already lives in NewFirstTypeItem, NewSecondTypeItem and NewThirdTypeItemcs. The page only builds the rows and calls their init methods: InitFirstType with the class and its index, InitSeconeeType with the type id, and InitItem with the listing and the parent control. The type row's own click runs the search, so the page does not need to handle that.

Event registration goes in OnEnable and the matching unregistration in OnDisable, with OnDestroy calling OnDisable. Awake calls OnEnable itself, as the sibling windows do, because the window fires Event_UpdateFirstList2 right as the page opens. If the page were not subscribed by then, the first list would be lost. Since Awake and the first OnEnable may both register, it still needs a look whether CEventManager tolerates double registration. The other panels rely on the same pattern, so it is probably fine.

There are a few edge cases. The type list of a Tab_AuctionClass ends at the first -1, so the loop stops there as well as at Count. New type rows should start unselected, so each one gets SetSelectFales after init. The select-all-false handlers walk the grid's children and call ItemSetUnSelect or SetSelectFales on each row. I use CheckAndAddComp there so a child without a component yet does not throw. Rows that HideChildren has hidden but that still sit under the grid would also be touched, which is harmless. The listing rows need the NewAuctionUIControl, which I fetch through ComponentFactory from the open NewAuctionUI window. The rows themselves come from AuctionManager.AuctionData.SearchItems, not from the event, because that event carries no payload.

The selected id and index that the list events carry are not used to pre-select a row yet. I am not committing to any behaviour there, and it may deserve a look if the window expects one class to start highlighted. The prefab's AttributeList also has to be wired in the scene with the six objects in this order. Otherwise Awake will index out of range.

A test should open the auction window on the buy page and check that the class grid fills with one active row per class the window sends. Then it should fire a class pick and check that the type grid holds exactly the type ids before the -1 terminator. Finally it should drive a search and check that the listing grid has one active row per entry in SearchItems. Firing the select-all-false events should leave every row unselected.